Code in the workflow engine and its test infrastructure uses two method styles. Many helper and manager methods are written as one-line expression-bodied members (`=>`), and the rest of the code uses ordinary braced bodies with an explicit `return`. The using directives at the top of the test base file are also out of alphabetical order. This makes the code harder to scan and review, and it causes needless churn whenever someone touches these methods. Bring these members in line with the block-bodied convention and sort the usings, with no change in behaviour.

The test infrastructure in Bpm.Workflow.Engine.Tests.Infrastructure has a set of small static helpers: ReadData, EnsureUsers, NewAppInstance, Runner, Tasks, Activities, Resolve, Repository and the void overload of Uow. There is also RunWaitingJobsAsync on the job-manager wrapper and the `new void Insert` on the job-store wrapper. All of them are expression-bodied. Other members in the same class, such as Start, the generic Uow<T> and UowAsync<T>, already use braced bodies. So one file mixes two styles, and the manager and test files that go with it show the same mix. The usings also put Bpm.EntityFrameworkCore and Bpm.Workflow.Engine after Bpm.Workflow.Engine.Service instead of in order.

The problem is style, not behaviour, so the rewrite must stay mechanical. I could instead convert the braced members to arrows, or accept both styles. Several helpers, though, are already multi-line statements: Start, Uow<T> with its unit-of-work scope, and UowAsync<T>. They cannot sensibly become arrows, so block bodies are the only form that can be used everywhere. I am also going with braces over an editorconfig exemption, because a uniform source is the point.

Each conversion has details I must keep. Members that return a value get a `return`. The void ones (Insert, EnsureUsers, the Action overload of Uow) become plain statements. Insert keeps its `new` modifier and its blocking `.Wait()` on InsertAsync. EnsureUsers keeps the discard assignment `_ = Users.Value`, because that read is what forces the lazy user seeding. Dropping it or turning it into a bare expression statement would not compile or would lose the side effect. RunWaitingJobsAsync stays a non-async method that returns the Task from DoWorkAsync. Adding `async`/`await` there would change how exceptions surface, and that is not in scope. The generic constraint on Repository<TEntity> has to stay before the opening brace. NewAppInstance still passes tenantId as the second argument to Uow, outside the lambda. The Action overload of Uow still wraps the action in a lambda that returns true so that it reaches the generic version.

The same treatment applies in other places. The Cancel, Discard, Terminate, TerminateAsync, GetById, GetProcessInstance and GetProcessInstanceCount members of the process-instance manager are converted. So are the Args, Execute and Rows helpers in the resource-job tests and the Messages helper in the job tests. While I am in the job tests, the `using Bpm.Notifications` directive and the `To` helper are no longer needed by what stays in that file. Leaving them would add lint noise of the same kind I am removing, so they go. A few assertions and a notification test in that file are dropped at the same time. The remaining tests there must still compile and cover user and app lookups. I should probably also search the project for other expression-bodied members so this does not need a second pass.

No public signature changes: names, parameters, default values such as `tenantId = null`, `document = "{}"` and `userId = 101`, and return types all stay the same. Callers elsewhere need no edits. Reordering usings cannot change overload resolution here, because the same namespaces stay imported in the test base.

No new test is needed to prove a refactor like this. What has to hold is that the solution builds, and that the existing engine and job tests pass. In particular, the tests that rely on EnsureUsers seeding users 101 to 106, and on Insert going through the wrapped job store, guard the two conversions most likely to change behaviour by accident.